The SRS state repository fails whenever the local database already holds duplicate rows for the same user, source table and source ID. A batch save aborts before anything is written. The source-ID map lookups throw instead of returning a result, and so does the grade lookup. Duplicates can already exist on disk, so a single bad pair of rows currently breaks whole operations. The repository should tolerate these duplicates. Lookups should resolve to the most recently updated row, in line with how the "latest" map lookup already behaves, and a batch save should still proceed.

Right now several methods build dictionaries directly with ToDictionary over rows fetched from the database. The batch upsert keys existing rows by the UserId, SourceTable and SourceId triple. The two map lookups key by SourceId with ordinal comparison, and GetGradesAsync keys by SourceId with the default comparer. ToDictionary throws on a duplicate key, so any repeated triple on disk turns a read or a save into an exception. The existing comments already say this, and one of them contrasts it with GetLatestMapBySourceIdsAsync, which keeps the newest row. Nothing stops duplicates from being present, so the fix belongs at the point where the data is read.

The fix is to group before building the dictionary. For the two source-ID maps I'll group by SourceId with StringComparer.Ordinal, so grouping matches the dictionary's comparer, and pick the row with the greatest UpdatedAt. That mirrors the "latest" behavior the comment refers to. For grades I need UpdatedAt in the projection so I can order by it. I'll take LastGrade from the newest row, after the existing filter on HasValue. That grouping uses the default comparer, as the dictionary there already does. In the batch upsert I'll group by the anonymous triple and simply take the first row. That is enough to stop the crash, because the loop only needs some existing row to update. Picking by UpdatedAt there would be nicer but is not essential. I'm not deleting or merging the extra rows here, since cleanup is a separate concern and a read path shouldn't silently mutate data.

On edge cases, ties on UpdatedAt resolve to whichever row comes first in the query result, which is unspecified. That is acceptable for now. In the upsert, the rows that are not picked stay on disk untouched, so the duplicates persist but no longer block the save. The grade query orders inside memory after ToListAsync, so there are no EF translation concerns, and that keeps the existing comment about LINQ-to-Objects accurate. I should probably check other methods in this class and its callers for the same ToDictionary pattern.

Tests should seed two rows with the same user, table and source ID but different UpdatedAt values. Both map methods should return the newer row without throwing. GetGradesAsync should return the newer row's grade. A batch upsert over that data should complete and persist its changes instead of failing before saving.